Tidy up this code in the LorveLia namespace. It has unused locals that only copy a caught exception, and a function that copies its result into a temporary just to return it. This clutter draws compiler warnings and makes the code harder to read. Behaviour must not change.

In two catch blocks the caught exception is passed to ProjectData.SetProjectError. It is then assigned to a local, ex2 in one block and ex4 in the other, and that local is never read before ProjectData.ClearProjectError runs. The function that replaces occurrences of WhatToReplace in FakeItOut ends by copying FakeItOut into TranCRLF and returning TranCRLF. None of these locals does anything. They only add noise, and the unused ones probably trigger unused-variable warnings.

I'll delete the two dead assignments and return FakeItOut directly. I'm keeping the SetProjectError/ClearProjectError calls, because they may touch shared error state such as Err. Removing or restructuring them would be a behavioural change, not cleanup. Since strings are immutable references, returning FakeItOut directly gives exactly the same value. No other code needs to change, and existing tests should pass as they are. If anything is worth pinning, it is that the replacement function still returns the same string for an input containing the search text.